In the expense editor, when a category has two list axes where the second is a child of the first (for example Project and Phase), the child field's picker does not follow what the user chose in the parent field. After choosing "Apollo" as the project, tapping Phase should list only Apollo's phases, not phases belonging to other projects. Users pick inconsistent pairs or have to scroll through values that don't apply. The child picker should list exactly the live children of the value currently in the parent field, and this should be covered by a test that drives the real expense screen.

When the expense edit view model builds its complementary axis fields, it already finds each item's parent field (axeParent) and skips items that have none. For items that have a parent, it registers a callback in axeParent.AxeCombo.Childrens. That callback runs updateAxeCompValueCancelable on the parent, so the parent-to-child link exists for keeping values consistent. Nothing tells the child field which parent value is selected when its own picker opens, though. So the AxeValeurSelectListViewModel opened from the child probably receives no parent value and cannot narrow the list to that parent's children.

The smallest fix is in that same loop, where item and axeParent are both available. I'll set item.onRequestParentAxeValeurID to a lambda that returns axeParent.AxeValeurID. The field probably already consults this hook when it builds the picker's navigation parameter, which is worth confirming. The lambda has to read the parent's value at tap time. If I copied the value while the fields are being set up, it would be empty, or stale once the user changes the parent. I prefer this to having the child look up its parent through the list of fields each time, because the loop has already resolved the pairing.

I still need to check what the picker does when the parent has nothing selected yet and the lambda returns an empty or zero ID. It could show all values or show nothing, and it should not throw. Changing the parent after a child was picked is handled by the existing Childrens callback, so I won't touch it. Deleted values should still be filtered out of both pickers.

The existing test navigates straight to AxeValeurSelectListViewModel with an AxeID and FromExpense, so it can never exercise the parent link. I'll rewrite it to go through ExpenseEditViewModel. That means seeding a realistic company: a PaymentMethod and a Tax axis, since every company has them and the editor probably relies on them. Then a Project dropdown axis and a Phase axis with ParentAxeID pointing at Project, each given a RankOrder. I'll add AxeStatusInCateg rows linking the payment method, project and phase axes to category 1 as Optional. Project gets Apollo, Gemini and a deleted Mercury. Phase gets "Apollo 11" under Apollo and "Gemini 4" under Gemini. The editor needs a report, so I'll create and save one through IReportManager.

Tapping a field's Click does not wait for the picker to finish opening, so the current dispatcher screen may still be the editor right after the tap. The test harness needs a helper on Screens that polls the dispatcher's current view model until it is of the expected type and IsViewModelStarted is true. It gives up with a TimeoutException after a bounded number of short delays, so a regression fails loudly instead of hanging.

The test should show that tapping Project lists exactly Apollo and Gemini, which keeps the old test's check that deleted values are excluded. Selecting the first item should set the project field's AxeValeurID to 1 and its displayed name to Apollo, which replaces the old check that the pick is handed back. Then tapping Phase should list only "Apollo 11". "Gemini 4" must not appear, which proves the child list follows the parent's current value.